The "server" console command clears maintenance mode whenever it is given any state other than "maintenance". For example, changing the bundle version or mistyping a state takes the server out of maintenance by accident. Only "up", "down" and "maintenance" should change the maintenance flag.

Right now the "server" case sets ParseServer.Maintenance to whether w[1] equals "maintenance" before it looks at which sub-command was given. So "server version N" sets Maintenance to false while updating BundleVersion. A typo that hits the "unknown server state" error also sets it to false. Only the "up"/"down" and "maintenance" branches should touch the flag. I'll move the assignment into those branches: "up" and "down" set Online and turn Maintenance off, and "maintenance" turns it on and sets MaintenanceText. I'm keeping the existing if/else chain instead of switching on w[1], so the edit stays small.

The "version" and unknown-state paths will then leave Maintenance and MaintenanceText untouched. "Maintenance" still doesn't change Online, same as before. A test should enter maintenance and then run "server version 5", and check that Maintenance stays true and BundleVersion is 5. It should check that "server up" and "server down" clear it. It should also check that an unknown state prints the error and leaves the flag unchanged.